The crosshair misbehaves in two ways. Turning snap off still jumps the crosshair to the nearest data point, when it should only jump when snap is turned on. Every mouse release re-enables plot interaction, even if no drag was in progress. Both should happen only when they make sense.

The IsSnapEnabled setter stores the new value and then always calls GetSnapCoordinates(Position) and assigns the result to Position. A comment there even notes that this happens when snap is switched off. Turning snap off should leave the crosshair where it is, so I wrap the snap-and-move in a check on value. I keep the field assignment unconditional. Snapping only on enable means the move happens when the user asks for it and not as a side effect of disabling it.

Plot_MouseUp clears isBeingDragged and calls plot.Interaction.Enable() on every release. If interaction was disabled for some other reason, an ordinary click would turn it back on. I gate both statements on isBeingDragged, so only the release that ends a drag restores interaction. plot.Refresh() stays unconditional.

Tests should pin down four cases. Disabling snap leaves Position unchanged. Enabling snap moves it to the snapped point. A mouse up without a drag leaves interaction alone. A mouse up after a drag re-enables it.